The second numeric argument of this report expression is parsed using the machine's current culture. A report that works on one computer fails or gives wrong values on another with a different decimal separator. The same template should parse identically on every locale.

At present, after the first part goes through MvxAppStart.GetStartOffset, the second part, Parts[1], is converted with Convert.ToDouble under CultureInfo.CurrentCulture. Under a culture that uses a comma as the decimal separator, a template value like "1.5" is probably misread, for example with the dot taken as a group separator, or rejected. So the same report template gives different results depending on where it runs. Template text is authored once and is not localized per machine, so the parse should be fixed to a single convention. Switching to CultureInfo.InvariantCulture does that with the smallest change. It keeps Convert.ToDouble's existing behaviour of throwing on a missing or non-numeric part, and it leaves the parsing of the first part alone. The comment above the call has to be updated to match.

A test should run the expression with the current culture set to a comma-decimal locale and check that "1.5" yields 1.5. It should also check that a non-numeric second part still throws. Templates written for comma locales that relied on "1,5" will now be read differently. I need to decide whether that break is acceptable and document it.